The test that clicks every cheat-menu item and checks that its name is announced, and that a timed event runs for its full duration, gives false failures. An item can kill or drain a teammate while the primary hero survives, and the next item then runs in a broken game. Announcements get dropped when the announcer's queue is full. Kill All's name can be replaced by a kill-streak announcement, and a spawning boss clears the announcer. A short event can also end before it is checked. The test should report only real failures.

The test loops over the menu items and gives each one two attempts. It starts a new game when the state is not Started or when `Hero`, player 0, is dead. After `Try` it treats the attempt as clean only if `Hero` is still alive. Teammate perks need the teammate to be alive, though, and an item such as the life stealer can kill another hero while hero 0 stays up. I want both the restart check and the "alive" check to look at every player hero. The plan is an `AllAlive` property over `HeroesManager.AllPlayerHeroes`, used in both places, and a comment update that names the life stealer.

In `Try`, the announcement check waits up to 3 seconds for the localized label to show up in `session.Show()`. The announcer keeps at most three names and drops from the middle, so a name queued behind earlier announcements can disappear. Before triggering the item I wait, up to 10 seconds, for the announcer's private `announcementsInfo` list to empty. I read it through reflection so that I don't widen the manager's API just for a test. This couples the test to a field name, and that needs a check if the announcer changes. I still need to confirm that the field is a `List<AnnouncementInfo>` and that the reflection namespace is imported. The announcement check should also pass in two other cases: when `ZombiesWavesManager.BossSpawning` is true, because the boss clears the announcer, and for "Events/KillAll" once no zombies are left alive, because the kill streak it triggers can replace its name. I also widen the wait to 6 seconds.

For timed events the current code calls `running()` only after the announcement wait. A short event, or one that shares its announce time with a boss, may already be over by then, which gives a false "not running its time". I capture `started = running()` right after the click and use it in place of the later check. The wait for the event to end still uses the live `running()` or a change of game state, with its `duration / Time.timeScale + 1f` bound.

A test run should show that the full item list passes with no "not announced" or "not running its time" entries apart from real defects. It should also confirm that exceptions are still reported whether or not the heroes are alive, since the filter keeps any entry containing "Exception".